Signing in has three problems. When the sign-in call throws, for example because the server profile has no e-mail address, the error is swallowed: no message appears and the user is not clearly marked as signed out. Passwords are trimmed, so a password that really starts or ends with a space never matches. Screen-time records are wiped after every upload attempt, even when the upload fails, so engagement data is silently lost. Sign-in failures should show their reason and leave the user signed out. Passwords should be sent exactly as typed. Only records that actually uploaded should be cleared.

Right now the login view model catches any exception from the token request or the steps after it, copies the message into a local that nothing reads, and returns false. The user gets no feedback and the "UserLogin" preference is left as it was. The comment above the token call even records that this path ends "with no dialog". I want the catch to set "UserLogin" to false and show the exception message in an alert titled "Login Failed". That matches the title already used for rejected credentials, so a test can wait for the "[Alert] Login Failed:" prefix in both cases.

The Password setter calls Trim. That changes what the user typed, so any password with leading or trailing spaces can never match. I'll store the value unchanged. Trimming the domain ID is another matter. The tests expect " ravi.kumar " to come back as "ravi.kumar", and I still need to check that the UserName setter or the entry does this.

The view model also declares its own field-like PropertyChanged event. That probably hides an event of the same name on the base class. If OnPropertyChanged raises the base event while the bindings subscribed to this one, or the other way round, some notifications never reach the page. I'll make the declaration forward add and remove to base.PropertyChanged. Then there is only one event behind both names, and it is also the event the interface exposes. I'll keep it declared rather than delete it, so code that refers to the name on this type still compiles.

The engagement upload is the larger fix. On success it calls DeleteUserEnagmentTime, and then it calls it a second time on both branches. That delete reads the whole table again, so every row goes whatever the outcome: failed uploads, zero-duration rows, and rows still open or added since the read. Only the "User-Enagment" preference keeps any trace of what happened. Just moving the second call inside the success branch would not be enough, because a re-read still catches rows that were never sent. So the method will take the list that was actually uploaded and delete exactly those rows, and the only call left is on the success branch. Zero-duration rows and a visit that is open during the upload, such as the current Login visit, stay in the table. An open visit should probably close later and be sent on a later sign-in. The deletes are still started without being awaited. I'm not changing that here, so a test has to poll instead of checking right away. I also need to update the method's comments and the comments in the upload loop, which still describe the old behaviour.

The tests should cover these cases. First, a sign-in whose profile makes the flow throw should show "Login Failed" with the exception text. Second, with the upload URLs pointing at an unreachable address, "User-Enagment" should turn false and the closed My Task List rows should still be there. Third, after signing out and in again against the working backend, those rows should be cleared while the Login visit rows remain.